The 3D bar chart creates two brushes for every bar's top and right faces and never frees them. Graphics handles leak each time a chart renders, which matters in long-running or repeated rendering. Release these brushes deterministically and keep the shading exactly as it is now.

For each bar, the drawing loop fills the top face (barParts[i][1]) with a new SolidBrush at brightness 0.45 of color.Color. It fills the right face (barParts[i][2]) with another new SolidBrush at 0.5. Neither brush is disposed, so each bar leaves two GDI+ brush handles for the finalizer to reclaim. With many bars or frequent redraws, that adds up.

I'll wrap both brushes in a single using statement that declares top and side together and put both FillPolygon calls inside it. Fill order and colours stay the same, and the outline drawing that comes after the fills is untouched. I considered caching brushes per colour, but that adds state for little gain. A using block matches how the line chart in another file now handles its Pen. The front-face brush, color, probably belongs to the caller's brush collection, so I leave it alone. A test should render a chart and check that the face colours are unchanged. Handle counts should not grow across repeated renders.